When Common.xml is missing, the message names the program folder with a stray separator at the end, which reads badly. Other places using the program folder also carry the separator. Both the startup identity and Initialize should use the folder path without it.

Today both the default `Current` identity and `Initialize` take `AppDomain.CurrentDomain.BaseDirectory` as is. That value normally ends with a directory separator. `Path.Combine` copes with that, so Common.xml is still found. The trouble is that the folder also goes into the "was not found in … Please reinstall the program." message, and probably into anything else that compares or displays it, so the path shows with a separator just before the period. The identity built at start and the one built by `Initialize` should also hold exactly the same folder string.

I want one small private helper that trims both kinds of separator from the end. Both sites call it, so they cannot drift apart, and I avoid repeating the trim inline. `TrimEnd` with both separators handles either slash. One edge case needs a look: a program installed at a drive root would trim to a bare drive name, and combining that with a file name behaves differently. A test should check that the folder handed to `ProductIdentity` has no trailing separator. It should also check that the missing-file message names the folder without one.